Points drawn by PointActor only show up because the particle effect shifts the GL projection back around its own update loop. Any other use of PointActor is clipped at the near plane. Points should always draw at the costumes' depth, whoever draws them.

Right now `Update` switches to the projection matrix and translates z by -50. It then updates every point, translates z back by +50 and returns to modelview. The cause sits in PointActor. It draws at z 0 with an identity modelview, which is in front of the default view's near plane (Orthof near 1), so GL clips it. Patching the projection from the outside means every caller has to repeat the trick. It also leaves the projection shifted if anything throws mid-loop, because the undo runs after the loop and not in a finally.

I'd rather fix it where the points are drawn. Right after `PhysiVals.loadIdentity()` in PointActor, a modelview translate to -50 puts the points at Costume's depth, and drawing order still decides overlap. The wrapper here then goes away, and so does the `OpenGLES` using, though I should confirm nothing else in this file needs it. A test should check that the points are visible, not clipped, and that the projection matrix is the same after `Update` as before.